The VPN tool's C# is written in an unusually wordy style. Event handlers and thread bodies are wrapped in explicit delegate constructors, a constant string is passed through a no-argument format call, and a temporary variable exists only to be cast on the next line. This clutter makes the connection and status code harder to read and review. The goal is a tidier, idiomatic style across these files, with no change in behaviour: same events, same messages, same IP lookup.

In the RAS dial path, `rasDialer.StateChanged` and `rasDialer.DialCompleted` get lambdas that are wrapped in `new EventHandler<StateChangedEventArgs>(...)` and `new EventHandler<DialCompletedEventArgs>(...)`. Both event types already fix the delegate type, so the compiler can infer the parameter types of a plain lambda assigned with `+=`. That holds for the async DialCompleted handler as well. It stays an async void handler either way, so removing the wrapper changes nothing about how exceptions or completion behave. The "Error" fallback is `string.Format("Error")` with no arguments and no braces, so it returns the literal unchanged, and a plain string does the same job. In the IP lookup, `projection` is used only for the `(RasIPInfo)` cast. Folding the cast into the `GetProjectionInfo` call keeps the same result, and the null check after it still guards it.

I am not rewriting the handler bodies. The comments about captured error codes and the `isReconn` reset stay exactly as they are, and apart from the "Error" fallback only the outer wrappers change. The same cleanup goes into the related files. `new Action<object>(...)` goes from the RelayCommand properties, `new ThreadStart(...)` goes from the WireGuard threads, and a redundant `(long)` cast goes from the ctime calculation; that cast can only go if the multiplication's type already matches what the UnixTimestamp constructor takes, which the build will confirm. There is no new behaviour to test. A clean build, with a successful dial and a failed dial still producing the same log text, is enough.